Several test classes each build the agent's encrypted, signed request envelope by hand. There are a private Shell helper in two places and inline code in others, and the copies already differ in which options they accept. The tests should share one way to build that envelope, so a change to the agent request format only needs to be made once.

Right now this test class has a private static Shell(body, validUntil, signature). It serializes the body into a RequestDto with a ValidUntil that defaults to five minutes from now. It encrypts that with ApplicationStatics.ProcudctGUIDStr and wraps the result in a ShellRequestDto whose Signature defaults to the computed one, and AgentAsync posts it. Another class has a narrower Shell(body) with no overrides, and two more build the same envelope inline, one of them for a heartbeat. I'll put a single public static on ApiFactory, because every test class already uses ApiFactory.Json and the factory's client helpers.

The shared version has to keep the optional validUntil and signature parameters. This class passes them through AgentAsync, probably to exercise expired or wrongly signed requests, so the defaults must stay exactly as they are now. ApiFactory needs usings for Newtonsoft.Json, the request DTO namespace and the constants namespace. The existing agent tests should still pass unchanged, and that proves the envelope is still accepted.